The sortId property on the production task model ranks tasks by comparing ProductStatus against bare numbers such as 0, 1, 2, 3, 4, 16777201 and 16777215. Nothing in the code says what these values mean, so the sort order is hard to read or check, and it can quietly drift from the status definitions used elsewhere. Ranking should be expressed by status name, with the same resulting order.

Right now sortId returns 0 for ProductStatus 16777215. Then 0, 1, 16777201, 3, 2 and 4 map to 1 through 6, and anything else falls through to 7. The summary comment repeats those same magic numbers. The trouble is readability and drift, not behaviour. A reader can't tell which status is "unstarted" or "rejected", and if a status value is ever redefined this getter won't follow it. I'll compare against the named members of ProductStatusEnum instead, cast to int because ProductStatus is compared as an integer. That needs a using for SYLERO.CarManager.ServiceHost.Model.Enum. The names are UNKNOWN, UNSTART, RUNNING, REJECT, STOP, COMPLETE and FINISH.

I'm keeping the if/else chain rather than switching to a switch expression or a lookup dictionary, so the change stays a pure renaming and is easy to verify. The key risk is the mapping itself. I still need to confirm in the enum that UNSTART=0, RUNNING=1, COMPLETE=2, STOP=3, FINISH=4, REJECT=16777201 and UNKNOWN=16777215. Otherwise the order silently changes. The doc comment should be updated to use the names too. A test should pin each enum value to its exact sortId, 0 through 6. It should also check that a value outside the enum still yields 7.